Reading members through an object-valued property is broken. With soil.Material set to a material, soil.Material.Identification should give that material's identification, and set() on the property should work. Today those members are not tied to the held object, so these lookups misbehave.

When the server response carries a "properties" map, each entry goes through CreateProxyObject_ with owner cast as PlxProxyObject. When the owner is a PlxProxyProperty, that cast yields null, so the members get no owner at all. For an "Object"-typed property, the members the server sends belong to the object the property currently holds. Attaching them to the property, or to nothing, means later reads and writes such as soil.Material.Identification.Value, or set(), are aimed at the wrong object. The fix is to work out the real owner once, before the loop. If the owner is a property with PlxType "Object", use its Value as a PlxProxyObject. Otherwise keep the plain cast.

Reading Value calls the server unless a staged value is held, but that happens only once per response, and it tracks the object held right now. If Value is not an object, the owner comes out null, which matches today's behaviour. Nearby changes unwrap staged values and loosen the list-wide range types. Tests should cover swapping Material from clay to sand and reading Identification each time, checking the original material stays unchanged, and calling set() through the property.